The count of keys stored for a level is read with the same inline preferences lookup in two places, once for the total and once when adding keys. It should be read from one place so the two cannot drift apart.

Right now `GetKeys` returns the stored value for `PrefsKind.Keys` under `LevelKey(campaign, index)` plus the number of friend keys. `AddKeys` repeats that same `Prefs.GetInt` call, adds the new keys to it, and writes the result back. The important detail is that `AddKeys` must build on the stored count alone. If it used `GetKeys`, the friend keys would be written into prefs and counted again on every later read. Because the lookup is duplicated, someone could later change one copy and not the other, or swap in `GetKeys` by mistake.

I'll add a small private static helper that returns only the stored count, and have both methods call it. It stays private because callers outside this class should keep using `GetKeys` for the total. Behaviour should not change: `GetKeys` still adds the friend count, and `AddKeys` still writes the stored count plus `keys` under the same level key. A test should check that adding keys while some friend keys exist raises `GetKeys` by exactly the added amount.